The charging-station order export has to keep working now that the charging-station dataset it reads from has changed. The appointment date may be absent and is checked differently, and the assigned service IDs are now 64-bit. The export's results must stay the same. The delivery date is empty when an order has no appointment or the appointment has no date. The special-kW flag stays "ja" unless an assigned service has a kW value other than 11.

The export looks up the appointment row for _ladeOrderID in tblLadeTermin and fills ColLieferdatum. Today it treats Datum as a nullable date and tests HasValue through a null-conditional. With the reworked dataset, Datum is probably a plain typed DataSet column. Reading it while the cell holds DBNull would throw instead of yielding null, so HasValue and Value no longer apply. The safe form is to check for a missing row first, then ask the row whether the date is null, and only read Datum once both checks pass. A missing row and a null date both still give DBNull.Value, which is what the existing comment promises.

In GetSonderKw the assigned service IDs are collected into a List<int>, but IDLeistung now appears to be a long. I widen the list to List<long> rather than casting each ID down to int. A cast would hide the type change and could truncate large IDs, so Contains would quietly stop matching. I still need to confirm that tblLadeLeistung's ID is also a long, so the comparison stays long to long. The rule itself stays as it is: any service with WertInKW not equal to 11m gives a non-"ja" result, and a position with no assigned services still gets "ja".

Other code that reads Datum or IDLeistung probably needs the same treatment and still needs a look. Tests should cover the delivery date for three cases: no appointment row, a row with a null date, and a row with a real date. For the special-kW flag they should cover a position with no services, one where all services are 11 kW, and one with a service that is not 11 kW.